When a bone has a rest rotation and a keyframe adds no turn, playing the animation flips the bone to the opposite angle. It should keep its rest angle, as its reset pose does, for example 30° at rest staying 30° on such a frame. Animated skeletons with angled rest bones currently look wrong.

In FJBoneImpl the keyframe pose is built from the keyframe data plus the bone's rest data. Position adds the two and keeps the rest z. Rotation, though, negates both angles: AngleAxis(-kfData.Rotation - refData.Rotation) about +z. That means a bone resting at 30 with a keyframe rotation of 0 ends up at -30. The comment says it is deliberate, but only the keyframe angle needs flipping, because its x is mirrored. The rest angle is applied about +z as normal, which is probably how the reset pose already handles it. So the fix is to keep the keyframe negation and add the rest angle with its own sign: -kf + ref.

I will leave Position, Ease and Scale as they are. A bone with zero rest rotation behaves exactly as before, so untouched skeletons do not change. The test loads a skeleton whose bone has R=30 and a keyframe at frame 0 with no R. After one update it should assert that localEulerAngles.z is 30.